In the Genting mode, the HUD's survival timer can read one second more than it should after a wave is cleared. The "5秒后结算" countdown may also take longer than five seconds to open the result panel. Both should match what the player is told exactly, and the tests currently tolerate these slips.

GentingTests currently accepts two loose outcomes. After the "怪物已全部消灭" prompt and a 0.2 second wait, the LifeTime/Time label may read either the target (survived time plus wave seconds) or the target plus one. After the rank message, the test waits 5 seconds, checks that GentingResultPanel is not open, then waits another 1.1 seconds. So anything up to about 6.1 seconds passes for a countdown that says five. That tolerance probably hides an off-by-one in how the HUD adds the remaining wave seconds, or in how the settlement timer is rounded or started. The runtime side of the Genting HUD still needs a look, and I will fix it there rather than keep widening the test.

The assertions should state the intended behaviour exactly. The label must equal target, with no +1 allowance. For the countdown, the panel must still be closed at 4.9 seconds. By 5.1 seconds the panel must be open and FullScreenCollider inactive, and the grid rank checks that follow confirm its contents. Splitting the wait around the five-second mark catches both early and late opening.